The hotkey modifier conversions take a detour through text: the default Control+Shift value is formatted as a string and then parsed back to an int. That is hard to follow and fragile. Both hotkey defaults and registration should get plain, direct numeric conversions.

Today DEFAULT_HOTKEY_MODIFIERS ORs CONTROL and SHIFT from HotkeyUtilities.KeyFlags, calls ToString() on the result, and passes that string to Int32.Parse. This only works if the enum formats the combined value as a number. If KeyFlags carries the Flags attribute, or ever gains it, ToString gives member names instead and Int32.Parse throws inside the static initializer. That would take down the whole constants class. A direct (int) cast gives the same bits with no string step, so I'm replacing the parse with that and trimming the comment's claim about being computed at startup. I'm keeping the field static as it is rather than making it const, which would change how callers bind to it.

The same pattern appears in the focus-session hotkey registration. There each option's Modifiers is turned into a string and passed to Enum.Parse to get KeyFlags. Modifiers is probably an int, so a direct cast to KeyFlags matches what Enum.Parse does with a numeric string. Neither form checks that the value is a defined flag combination, so undefined values pass through either way. The old comment about modifier names having to exist in KeyFlags goes. A test should check that DEFAULT_HOTKEY_MODIFIERS equals the integer value of CONTROL|SHIFT, and that stored modifiers reach RegisterHotkey unchanged.